When setting up a new game, the random choices never land on the last entry. A computer-controlled party is never picked from the final party in the country's list, and the last free card is never dealt to a party. So some parties and cards can never appear in AI-driven play.

Also, in the multi-player setup flow, the panel for players 2 through 5 keeps the previous colour. The per-player colour is computed but never applied. Each player's selection panel should show its own shade so players can tell whose turn it is.

In `AddRandomComputerParty` the index comes from `Random.Range(0, partie_kraju.Count-1)`. In `AddCardsToParties` it comes from `Random.Range(0, free_card.Count-1)`. Both are integer calls, and Unity's integer `Random.Range` excludes the upper bound. Both are then used with `ElementAt`, so the last element of `partie_kraju` and of `free_card` can never be chosen. There is a harmless edge: with only one element, the call is `Range(0, 0)`, which returns 0, so that case happens to work. I plan to pass `Count` directly, which covers the full range 0 to Count-1. I'm not switching to the float overload or adding +1 elsewhere, because the exclusive bound already matches zero-based indexing. With an empty collection, `Range(0,0)` still returns 0 and `ElementAt(0)` would throw, just as it does now. Whether callers guarantee non-empty collections still needs a look.

In the new-game setup, the branches for players 2, 3, 4 and 5 each set `ColorPanel` to a new `Color32` with a rising blue value: 92, 112, 132, 152. None of them assigns it to `pop_new_game_panel.color`, so the panel keeps whatever colour it had. The fix is to assign `ColorPanel` to the panel right after it's computed in each branch. That way it applies whether the player is "q" (computer/quick) or human, since the assignment sits before the `if` on the player name.

I'm leaving the per-branch duplication as it is rather than folding the blocks into one helper. The fix is small, and a refactor of that block would be a separate concern. I should check whether the player 1 branch already sets the panel colour. I'd also like to know whether anything later overwrites `pop_new_game_panel.color` and undoes this. That probably doesn't happen, but I should confirm it.

For tests, the random fixes are easiest to pin down by seeding `Random` or by running many iterations. With a list of N items, every index from 0 to N-1 should eventually be returned, including N-1. For the panel, after advancing to each of players 2–5, `pop_new_game_panel.color` should equal that step's `ColorPanel`.